The OBEX server session keeps the accept/refuse state of each incoming object in mAccepted, but the code sets and tests it with bare numbers 1 through 5. A comment explains which numbers mean received and which mean refused. This is hard to read and easy to get wrong, and nothing ties those numbers to the user-confirmation values the Bluetooth share layer already uses. Replace the literals with those named confirmation states so the received and refused branches read clearly. Behaviour must stay exactly the same: the same objects are accepted, refused with FORBIDDEN, or marked canceled.

Right now mAccepted starts at 1, and onPut resets it to 1 for every object. When isRejectForIndex says the current index is refused, it is set to 3, and saveDirInfo is reset to the save root so later items don't land inside a refused folder. A value of 3 makes onPut bump mReceivingIdx and return OBEX_HTTP_FORBIDDEN early. Further down, after the server unblocks, 1, 2 or 5 leads into the save path and 3 or 4 leads to the "Rejected incoming request" branch with STATUS_CANCELED. The meaning of each number lives only in the doc comment, and even the comment never says that 5 means a handover confirmation.

These numbers look like the USER_CONFIRMATION_* constants on BluetoothShare: CONFIRMED, AUTO_CONFIRMED, DENIED, TIMEOUT and HANDOVER_CONFIRMED. I plan to use those names everywhere mAccepted is assigned or compared. That covers the field initializer, the reset in onPut, the denial assignment, the early FORBIDDEN check, the received condition, the refused condition, and the trailing comment on the closing brace. I'll also rewrite the summary comment in terms of the names. I could add a private enum or local consts in this class, but that would create a second source of truth next to BluetoothShare. Keeping mAccepted as an int that holds the shared constants keeps it compatible with anything else that already treats it as a confirmation code.

The main risk is that this is only a pure rename if BluetoothShare's constants really are 1 through 5 in the order the comment implies. I need to open BluetoothShare and confirm each value before relying on it. If any value differs, the FORBIDDEN path or the save path would change quietly. I also want to search for other writers of mAccepted, since something elsewhere in this class may still assign a literal and should be converted too. No other file needs to change.

A test should pin down that behaviour is unchanged. A non-rejected index should still save the object. A rejected index should still return FORBIDDEN, advance mReceivingIdx, and reset saveDirInfo to the root. A denied or timed-out state reaching the later check should still give STATUS_CANCELED. A cheap assertion on the constant values themselves would catch any future drift between this class and BluetoothShare.